AOE projectiles (the area and cross-shaped variants) do not damage the enemies they find in the affected cells. The damage lands on the projectile's main target instead. Every enemy found in the area should take the projectile's damage once, the same way a single-target hit does.

`SingleTarget` applies the damage, which is taken from the `UnitLevelRefMgr` attack for the `ThrowObjectID`. It checks `target != null`, but `target` is not a parameter. It resolves to whatever `target` is in class scope, probably the projectile's primary target. The AOE and cross AOE branches loop over enemies, and each loop has its own local `target`. They still call `SingleTarget(targetPos, projectile)` for each enemy, so each call damages the class-level target rather than the enemy in hand. The result is that the main target is probably hit repeatedly while the others take nothing. The comment in the AOE branch claims damage "still goes through SingleTarget", which hides this.

I'll make the victim an explicit `GameObject target` parameter of `SingleTarget`. The non-AOE caller passes its `target`, and both AOE loops pass `target.gameObject`. This keeps one damage path instead of copying the damage code into each loop. The existing null check in `SingleTarget` still covers a missing target. A test should place several enemies inside an AOE area and check that each takes damage exactly once. It should also confirm that a non-AOE projectile still damages only its intended target.